The IITR 2019 cross-form validator cannot be used as things stand. The service builds it with a single Type.Missing argument and expects to call ValidateReport on an IITR2019Crossform report. The class still pulls in a set of external schedule validator namespaces that the project no longer depends on. Callers should get a validator that builds cleanly and returns no cross-form messages, since there are no IITR 2019 cross-form rules.

Right now this partial class holds only a static _processMessageDocuments dictionary. It imports namespaces for the CGTS, DDCTNS, NRFI, PSS, RNTLPRPTY, RS and WRE schedule validators, plus a TaldeLio utility namespace. The neighbouring validator files are dropping their matching imports too, so these using lines probably stop resolving. The class also has no constructor that fits the service's single Type.Missing call, and it has no ValidateReport. I'll remove the stale imports and keep the CodeGenerationIITR one.

For the constructor I'll reuse the shape of IITR2019Validator: maxParameterNameLength = 20, maxParameterValueLength = 4096, emptyParameterValue = "EMPTY". That way Type.Missing maps every parameter to its default. I won't store the values, because there are no rules whose parameters need trimming. I considered reusing the main validator's truncation loop, but it would only ever run over an empty list. ValidateReport returns a new empty list of DataContracts.ProcessMessageDocument on each call rather than a shared instance, so a caller that appends to it can't affect later calls. A test should build the validator through the Type.Missing path and check that ValidateReport on any crossform report returns an empty, non-null list.